Several view pages use local and field names that don't match what they hold. The favourite toggle in the toolbar of the favourites player page is stored in a field called `toolbarShare`, though it shares nothing. Elsewhere, a loading indicator is called `share` or `funcao`, a selected video is called `position`, and an interstitial ad is called `songInterstitial`. Readers get misled about what each piece does. Please rename these so the names say what they hold, with no change in behaviour.

In the favourites player page, the field `toolbarShare` holds the heart toolbar item. `Init` creates it with `ic_favorite.png` or `ic_favorite2.png`, depending on whether a `Favorito` with the same Id exists. It wires the item to `ToolbarFavorito_Clicked` and adds it to `ToolbarItems`. The click handler removes it, toggles the record, and builds a fresh item with the reversed icon. Nothing about it relates to sharing, so the name sends a reader looking for share logic that isn't there. I'll rename it `toolbarFavorito`, which matches the handler's name. A comment is the other option, but a comment can't fix every reference site, and a rename can.

The rename must reach every use: the declaration, both creation sites, both `Clicked` subscriptions, both `Add` calls, and the `Remove` at the top of the handler. If one is missed, the build fails. Since this is a private field, the compiler will catch any stale reference.

The same pattern appears in the plain item player page, so I'm renaming its field too, along with its `mediaView` AdMob control, which becomes `admob`. I'm also taking the chance to fix the other misleading locals. The loader in `Init` and `Refresh_Clicked` becomes `load`, the selected video becomes `video`, and the interstitial becomes `anuncio`. In the offline-favourite check, I'm renaming the `Video` and `Favorito` locals, which shadow their type names, to `videos` and `favorito`. None of this should change behaviour. A check should still pin it down: the heart shows the right icon on open, flips on each tap, and the record is added or removed accordingly.